The AI sensor's chest-to-spine and pelvis-to-pelvis linecasts toward the player currently have no effect. Once the player is otherwise found, these checks can never change the result. Each check should actually decide whether detection holds.

When Found is already true, the sensor runs a Physics.Linecast from _chest to the player's Spine, then from _pelvis to the player's Pelvis, both against ObstacleLayers. On a hit, each branch just sets Found = true again. On a miss, it does nothing. So Found leaves these checks exactly as it entered them, and the linecasts are wasted work. The cause is that the result is only written in the true case and never in the false case.

The simplest fix is to assign each linecast result straight to Found, still inside the existing if (Found) guards. That keeps the order, and now the pelvis check only runs if the chest check passed, so a failed check short-circuits the one after it. I keep the existing polarity, so a hit keeps Found true. Whether a hit against ObstacleLayers should mean "visible" or "blocked" depends on how those layers are set up and on what the following if (!Found) branch does. That still needs a look.

A test should place an obstacle between the AI and the player and confirm each case changes Found as intended:
- no obstacle,
- only the chest line blocked,
- only the pelvis line blocked.